There is no coverage today for opening a past baseball batting session from the history. When the application runs under the baseball menu, BackgroundForm.ShowHistory is supposed to do three things. It shows the baseball history list. If the user picks a session that was played in the batting branch, it opens that session in the batting statistics with its hit listed. When those statistics are closed, it returns to the history. Any regression along this path would go unnoticed. I want a UI-level test that drives the whole flow the way a user would and asserts each of these outcomes.

The history tests in this class only cover the golf side so far. ShowHistory is private on BackgroundForm and branches on Context.ApplicationMenu. Under "BASEBALL" it should open the OpenHistoryBaseball form rather than the golf history. Nothing currently checks that a batting session selected there reaches StatBaseballBatting, or that ShowHistory reports a return to the history afterwards. The test needs a real batting session in the store, so I will record one first. The baseball tests already have a helper, PlayBranch, which plays a shot through ShowBaseballBatting, LiveBaseballBatting and StatBaseballBatting. It hands back the stroke as played, and that gives me a SessionGuid to look for. I reuse it, along with its Rows counter, instead of writing strokes into the store by hand. That way the session is stored exactly as the application stores it.

The history invocation follows the same pattern as the rest of the suite. I call ShowHistory through reflection inside GolfProgram.Drive and poll the open forms step by step. The history step has to wait until the Progress form is gone, the grid exists, and it has rows. Only then does it select the row whose IdentifierData_SessionGuid matches the hit's SessionGuid. Matching by session, not picking the first row, matters because older sessions may still be sitting in the history. After that it clicks btnOK_Click. The stat step waits for StatBaseballBatting, pumps events, counts the rows, and closes the form with a deferred CloseApp so that ShowHistory can unwind and return.

Setup and teardown both matter. Before the history runs I kill all forms and switch ApplicationMenu to "BASEBALL". The finally block restores the previous menu, resets IsOffline, and clears the StrokeManager. Without that, a failure would leak baseball state into later tests in the same run. The existing golf test already clears the stroke manager and resets IsOffline in the same way.

The test pins down two things. The statistics must show exactly one row, the single hit that was played. ShowHistory must return a FormResult whose FormType is OpenHistoryGolf. That is the value the flow apparently uses to mean "back to the history", even on the baseball path. It is worth confirming in the code that this is the intended value and not a leftover. A pitching test that uses PlayBranch goes alongside in the baseball tests, so both branches are exercised.